Two naming-schema problems need fixing. A workbook's unrecognised sheets, such as "Appendix" or "Notes", are counted and clash-checked as bound schemas when they should stay unbound. And a "Type Names" convention loaded from a workbook never reaches the fine-tuning preview, so type rows get no proposed names. Both should behave as users expect, and tests should lock this in.

Right now the SchemaTarget enum treats Unassigned, NewView and NewSheet as values of their own. The schema window counts and clash-checks as bound any schema whose target is not None. So a sheet the reader does not recognise probably ends up Unassigned and gets counted. The fine-tuning preview probably asks for NewView or NewSheet, but the reader files workbook sheets under Types or Families. So a loaded "Type Names" sheet is never matched. I could patch the reader and each lookup one by one. It is simpler to make these names aliases: Unassigned = None, NewSheet = Families, NewView = Types. Then every existing comparison agrees without my touching each call site.

Aliasing has a cost. Enum.GetValues returns each aliased value twice, so the Applies-To combo box needs Distinct or it shows duplicate entries. Anything that prints an enum name may now show either alias, and that still needs a check. In the level renamer, IsClash should also match a StatusText starting with "DUPLICATE", not only "CLASH". The tests should cover three points. Reading a workbook with "Type Names", "Appendix" and "Notes" must leave only "Type Names" with a target other than None. After loading "Type Names" through NamingSchemaStore, LoadSchema(false, false, "AR") must return that sheet's schema, and normalising and composing "L01-B2-SSL" must give "B2-SSL-L01". LoadSchema(false, true, "AR") must return null. The test that loads the store must unload it in a finally block.